In cylatroVersandartBase, the enums TrackingIDEingabePflichtTypes and VersandartVerwiegepflichtTypes have no members, although they stand for selection indices. Code cannot name the choices for tracking-ID entry or weighing by meaning. Each enum needs its choices, matching the stored indices.

Both enums sit in cylatroVersandartBase and are documented as the index of a selection, but they declare no members. Code that reads a Versandart's tracking-ID requirement or weighing requirement therefore has to work with raw integers or casts. I add named members with explicit values, so the numbering is pinned to the selection order rather than left to declaration order. For tracking I use Nein = 0, JaMitFormat = 1 and Ja = 2. For weighing I use KeineVerwiegung = 0, MitBerechnet = 1 and OhneBerechnet = 2. I also extend the tracking summary: only JaMitFormat applies the Versandart's format and excerpt. That is the one distinction a reader cannot infer from the names alone.

The numbers have to match whatever index the stored values and the selection controls already use. I still need to check that, along with any callers that compare against literal integers and could now use the names. A test should cast 0, 1 and 2 to each enum and confirm the expected member. It should also confirm that a stored value round-trips unchanged.